Searching death records by a range does not work. When a user sets the upper bound of any range filter (entry ID, hospital, deceased, date of death, cause of death, primary doctor, place of burial, bill details or applicant), the search text sent to the database is malformed. The search then fails or silently drops that bound. Each upper-bound value should reach the database as its own well-formed element, separate from the lower bound. That way range searches return the rows between the two values, and lower-bound-only searches keep working as they do today.

The property builds an EXEC-style string that passes two XML fragments: a SessionID element and a SEARCH element. Inside SEARCH, each filter pair has a `_1` and a `_2` property. When the `_1` value has a value, the code writes a proper element such as `<EntryID>…</EntryID>`. The `_2` branch is broken. It writes the opening text `"<EntryID_"`, appends the value directly, and closes with `</EntryID>`. For an upper bound of 5 that gives `<EntryID_5</EntryID>`. The start tag is never closed, the value runs into the tag name, and the end tag names the lower-bound element. Every `_2` field repeats the same mistake: Hospital, Deceased, DateOfDeath, CauseOfDeathFK, PrimaryDoctor, PlaceOfBurial, BillDetailsFK and Applicant.

The cause is plain string concatenation with a mistyped tag. The opening literal stops at the underscore and has no `2>`, and the closing literal was probably copied from the `_1` line without being renamed. Because the fragment is only a string, nothing complains until the database tries to parse it. Depending on how the receiving procedure reads the XML, the whole search either errors out or ignores the upper bound. Either way, range searches are unusable whenever a `_2` value is set.

The fix is to write each upper bound as `<Name_2>value</Name_2>`, matching the property naming and keeping the lower-bound elements exactly as they are. I am choosing the `_2` suffix, not some other name like a "To" element, because it mirrors the property names. It is also probably what the stored procedure on the other end reads. I still need to check that procedure's XPath or OPENXML mapping to confirm it expects `EntryID_2`, `DateOfDeath_2` and so on. If it uses different names, the tags have to match it rather than the properties. I could rewrite the builder with XElement so malformed tags cannot happen. That would be a bigger change to one property that follows the same concatenation pattern as its neighbours, so I'll keep the concatenation and only correct the tag text.

Edge cases stay as they are. Each element is still emitted only when `HasValue` is true, so searches with only a lower bound, or no filters, produce the same string as before. The date pair still goes through `Utils.ToDateString` and calls `Utils.valNull` without the second argument, unlike the numeric fields. I'll keep that asymmetry, because the lower-bound date already works with it. I'm not changing how values are escaped or formatted. Only the element names around them change.

Nothing else in this file has to change for the tags themselves. The properties, the SessionID fragment and the closing `</SEARCH>'` stay as they are. The open question is the database side. If the procedure was written against the broken output, or never handled upper bounds, it needs a matching update, and that needs a look before this ships.

A test should set both `_1` and `_2` for each field and load the text between the SEARCH quotes as XML. It should assert that the XML parses, that each `Name` and `Name_2` element appears once with the expected value, and that DateOfDeath_2 uses the same date format as DateOfDeath. A second case with only `_1` values set should confirm no `_2` elements appear. An end-to-end check against the database should confirm that a bounded range returns only rows inside it.